The total size summed over a run of contiguous extents comes out too small. Once the run has more than two extents, the count stops early, even though each extent ends exactly where the next one begins. Every extent in an unbroken chain should count, so the reported byte size matches the real contiguous span.

The loop fetches each extent with GetExtent(nExtents). Going by the check and the Japanese comment, it probably walks backwards from the last extent. For each later step it breaks unless pExtent.LBN + pExtent.ExtentSector equals pPrevExtent.LBN, and then adds ExtentLength to totalByteSize. The problem is that pPrevExtent is set only on the first pass, in the else branch, so it always holds the last extent. The second extent is checked correctly against it. The third, however, is compared with the last extent instead of its true neighbour, so a perfectly adjacent chain of three breaks and is undercounted. The existing English comment even describes this behaviour.

I want to assign pPrevExtent = pExtent on every pass, after the adjacency check, and drop the else branch. I will also reword the comment to say each extent is compared with its neighbour. The first-pass behaviour stays the same: with no previous extent there is no check, and its length is added. A test should cover three or more contiguous extents, with all lengths summed. It should also cover a gap in the middle, with the sum stopping at the gap.